The ComponentData code still uses the JalnoVikSystem namespace for PropertySpec, for its enum data types, and for its using directive. The property specification types now live in the HyDrawSystem namespace, so the component data layer needs to refer to them there. The code should build against the current property library again. Updating a property value, including the text-length check on linked component tables, should keep working as it does today.

This part of ComponentData imports JalnoVikSystem and declares UpdatePropertyValueNew with a parameter of type JalnoVikSystem.PropertySpec. In two places it compares compProperty.Datatype against JalnoVikSystem.PropertySpec.EnumDataType.Text before it looks up field lengths through GetComponentsLength. PropertySpec, its EnumDataType and the Properties collection are now declared under HyDrawSystem, so these references have to follow. I'm switching the using directive and the fully qualified names to HyDrawSystem rather than keeping an alias. Other code in FenroVel already uses static imports of HyDrawSystem.PropertySpec, and one name for the namespace everywhere is clearer. EnumDataType.Text still has the value 1 in HyDrawSystem, so the Text branch behaves the same.

The class also declares a private ResManager field, oResManager, that isn't used anywhere. I'm dropping it. ResManager from VestLocalization is still reachable through its using directive if anything needs it later. That usage should be confirmed across the other parts of the partial class before the field goes. Other files that still mention JalnoVikSystem need the same rename, which is probably best found by searching the project. A test should call UpdatePropertyValueNew with a HyDrawSystem PropertySpec whose Datatype is Text and check that the length lookup path still runs. A second case with a non-Text type should skip it.